The theme view no longer builds against the current shared libraries. The call that saves the current theme under a new name does not match the updated session manager. The `Log` name is ambiguous, and a local in the parameter-summary code clashes with another name. Separately, the login/scenario selection window never refreshes cloud scenario state, because its 10-second poll never starts. The theme view needs to build and behave as before, and the scenario list needs to keep itself current.

Right now the save-as handler calls `SessionManager.get().saveCurrentThemeAs()` with no arguments. If the result is non-empty and `IsOnTheFly` is set, it takes the file name from the returned path. The session manager's method probably now takes a parameter, so I pass `null`. That should keep the old behaviour, where the method decides the target itself, but I still need to check what `null` means in the new signature. `Log` is probably now exported by more than one of the imported namespaces. A using-alias to `ElteNoPublic.Tools.Log` settles the ambiguity in one place, instead of qualifying every logging call in a long file.

In the parameter summary, the translated response value sits in a local named `value`. That name probably collides with another `value` in an enclosing scope, which C# rejects. I rename it to `valueText` and touch nothing else in that block. The `translation.Length + valueText.Length > 13` split must stay exactly as it is. With `> 13`, a combined length of exactly 13 still goes to `shortItems`. The comment above that check says the opposite about exactly 13, so it deserves a second look, but I'm not changing the logic here.

In the login manager's constructor, `updateScenariosTimer` gets its 10000 ms interval and Elapsed handler, but nothing starts it. I start it right there so polling runs from construction, and I update the comment to match. Tests should pin down a few things. Save-as in on-the-fly mode still yields the saved name. Item lengths of 13 and 14 land in the short and long lists respectively. The timer is enabled once the view model is constructed.